The results panel in BeamPeek has no test to confirm how it presents result groups. It should list "Frame (Quantitative)", "laser" and "Hardware" in that order. Of the three width results, only the one for the current basis should appear, with zlocation shown, and the width should not be user-toggleable. A regression could reorder groups or show several widths at once, and nothing would catch it.

I want a UI test that pins what ResultsViewModel exposes through a BeamPeekUIRig. Its Groups come out with group names, and each group has AllResults whose entries carry an Identifier, IsEnabled, IsVisible and AllowToggle. The frame group holds d4Sigma, percentOfPeak and smallestAperture865 as its first three results. Only the width for the active basis should be enabled and visible, so the other two stay hidden instead of crowding the panel. That shown width should also not be toggleable, since the user picks the basis elsewhere, probably.

I won't hard-code which width the default basis selects. I'll assert that exactly one of the three widths is among the enabled-and-visible results, so the test survives a change of default. The test also checks that zlocation is visible. It checks AllowToggle on shown[0], which assumes the width comes first among shown results. That holds because the widths lead AllResults. The test only reads the view model and changes no production code.